The car-save test breaks whenever more than one request tagged mid=4 reaches the fake game server after it starts counting, even if the saved car is among them. It should pass as long as one such request carries the saved car, with stoneNumber matched exactly.

Right now the test takes every request the fake server logged after `before` and uses Assert.Single to pick the one containing "mid=4". It then unescapes that request and looks for the saved car's fragment. Assert.Single fails when a second mid=4 request arrives within the one-second wait, and the car's contents are never checked. Which requests land in that window probably depends on what else the game sends around a save, and the shop tests are also being regrouped alongside this. Requiring exactly one request ties the test to timing it does not care about.

What matters is that the saved car reaches the server together with the player's other cars. So I switch to Assert.Contains with a predicate: a request must contain mid=4, and its unescaped text must contain the car fragment. I still unescape the request, but now inside the predicate rather than after picking it. I also end the fragment with a comma after "stoneNumber":1. Without it, a value such as 10 would also match, and the check should pin the stone count to 1. The request list stays read under the lock. The coin, stats and stone assertions that follow are unchanged.